The Entry Time and Exit Time columns in the grid show times on a 12-hour clock with no AM/PM marker. Because of this, 03:15 could mean morning or afternoon. Both columns should show an unambiguous 24-hour time so users can read when each entry and exit actually happened.

The joinTimeColumn and exitTimeColumn use the cell styles dataGridViewCellStyle1 and dataGridViewCellStyle3. Both styles format values with "dd/MM/yyyy hh:mm:ss". In .NET format strings, lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. So 15:00 displays as 03:00 and cannot be told apart from 3 AM. The fix is to switch both to uppercase "HH", the 24-hour hour, and leave the date part and the rest of the style alone.

I could add "tt" instead, but that keeps the 12-hour form and lets the AM/PM text depend on the culture. A 24-hour clock suits a log-style entry/exit list better. The two columns need to change together so they stay consistent. A test, or a quick manual check, should confirm that an afternoon time such as 15:30:00 renders as 15:30:00 in both columns, and that midnight renders as 00:00:00 rather than 12:00:00.